Ribbon buttons for suppliers, stock items, orders, service and technicians pick their icons by bare numbers such as 1, 6, 8 or 9. Those numbers only work because they happen to match the ids the icon loader registers, and comments are left warning people not to change one side without the other. Every icon id should be referred to by a meaningful name, both where icons are registered and where buttons use them. Then the pairing is visible and a renumbering cannot quietly show the wrong picture. Buttons must look exactly as they do now.

Right now loadIcons registers most icons under plain integers. The refresh arrow is 1, binoculars 2, the print-document image 3, list 4, calendar 5, filter 6, go-to-next 7, folder 8 and delete 9. A few, such as the cursor, lock, print and new-customer icons, already use named ID_ constants. The button properties then repeat the integers. The supplier Open and stock-item Open buttons use 8, Delete uses 9, Refresh 1, the three display filters 6, the supplier list report 3, Find 2 and Go To 7. The same pattern runs through the order, service and technician/other buttons. The only link between a number at the use site and the bitmap it means is a comment, either in loadIcons (one says "change it there as well") or at the two order buttons.

The cause is simply that half of the icon ids never got names. Nothing is broken visually today, but the coupling is invisible. Someone reordering or renumbering in loadIcons has no compiler help, and the comments name only RefreshOrdersButton and OpenOrderButton even though many more buttons depend on those ids. So I want a named constant for each of ids 1 through 9, in the same style as the existing ID_CURSOR_ICON and friends. I'll use ID_REFRESH_ICON, ID_FIND_ICON, ID_REPORT_ICON, ID_LIST_ICON, ID_CALENDAR_ICON, ID_FILTER_SMALL_ICON, ID_GOTO_SMALL_ICON, ID_OPEN_ICON and ID_DELETE_ICON. Both loadIcons and every button use them.

I could instead add small helper methods per button kind, or a map from resource to id. But the code already has a clear convention of ID_ constants shared between loadIcons and the buttons, so extending it is the least surprising step. It keeps each button's setup unchanged apart from the value expression. The constants must keep exactly the current numeric values. Then nothing renders differently, and the list and calendar ids stay 4 and 5 even though they are registered out of order. The existing comment already explains that registration order doesn't matter because lookup is by id. The constants need to live somewhere every partial piece of the ribbon class can reach, probably next to the existing ID_ declarations.

Sharing is deliberate and should survive. All, Active and Inactive across suppliers, service items, others and technicians all point at the same filter icon, so they should all name ID_FILTER_SMALL_ICON. The refresh buttons on different tabs should all name ID_REFRESH_ICON. The loadIcons comments that say "Id 1" and "Id 8" should refer to the names instead, and the order-button comments about "a literal icon id" become stale and should be reworded.

While going through, I notice _homeSearchComboBox.Width is set to ID_NEW_CUSTOMER_ICON. That is an icon id used as a pixel width, and it would change the combo's size if that constant were ever renumbered. I'll give it a plain width of 200. I still need to check what ID_NEW_CUSTOMER_ICON evaluates to, to know whether the combo's width changes. Beyond the files in hand, I still need to search the rest of the project for any remaining IconId assignments with bare integers so none are left behind.

A test should pin down that each of the nine new constants equals its previous integer value. It should also check that after loadIcons runs, each button's IconId resolves to the expected bitmap: folder for Open, delete for Delete, filter for the display buttons, and so on. And the search combo's width should be a fixed pixel value, not tied to an icon id. A check that no IconId in the ribbon code is assigned a numeric literal would keep the problem from coming back.